After copying or moving a title to another folder, the Titles menu goes wrong in two ways. The title's entry can land out of alphabetical order: it is put after the last entry of the destination even when that last entry sorts after it. Copying X into a folder holding A1 and Z1 gives A1, Z1, X instead of A1, X, Z1. The entry can also keep pointing at the old location, so clicking it opens the source rather than the new folder. Both should be fixed so the menu stays sorted and each entry opens where the title now lives.

The sorted-insert loops in this method walk a group's `DropDownItems`. For each index they test whether the item's text compares at or after the new `menuItem.Text`, or whether the index has reached the last position. Once inside that branch, they decide between inserting after or at the index by checking only whether the index is the last one. So on reaching the last item, the new item always goes after it, even when the last item sorts after the new text. With one existing item, the first comparison can never place the new item before it. I count four copies of this pattern: the letter-group loop and the destination loop in the first layout, and the letter-group loop and the group loop further down.

The fix is to make the inner test ask what it means. If the item at this index sorts before the new text, append after it. Otherwise fall through to the existing insertion at the index. The outer condition stays as it is. The inner check only matters when the outer one fired, and that can only be because the index is last or because the item sorts at or after the new text. So the inner comparison being below zero means we are at the last item and it sorts before, which is exactly the append case. Equal text at the end now inserts before rather than after. That ordering is fine. An empty group still leaves the item unplaced, and I'll keep the comment saying so. I prefer changing the inner check to restructuring the loop, because it keeps all four sites uniform and small.

The second problem is `Tag`. When a title's menu item is reused or rebuilt for the destination, the second layout reuses the found item without touching its Tag. The freshly built items copy the old item's Tag. Either way the entry still carries the source path. The first layout apparently re-points the reused item already, though that is worth a glance to confirm. Here I'll set `menuItem.Tag = newPath` on every reuse and every newly built item, in both the group loop and the nested sub loop.

For copy versus move, the item is removed from the source group in some branches and reused or cloned in others. I need the copy case to leave an entry still tagged with the old path. In the move case, no entry should keep the old path. That distinction should come out of the existing remove/clone branching, and a test should check it rather than assume it.

Tests should pin down two things. First, in titles-only view, both copying (`saveMenuItem`) and moving (`titleMenuPaste`) a title into a new folder yield a Titles menu entry tagged with the new folder plus the separator and the title name; the old tag survives only for the copy. Second, copying title X into folder B, which holds A1 and Z1, leaves B's items as A1, X, Z1, with the middle item tagged at B's new path.